Printing a work-order sheet creates a new WorkOrderReport every time and never releases it. Operators who print many sheets in one session hold more and more report resources. Each report object should be released as soon as its print call finishes, including when printing fails.

In the print handler I build a WorkOrderReport, call SetData with the grid's DataTable, m_ORDER_NO and the header text boxes, then call Print, and the local goes out of scope without being disposed. A report object probably holds GDI and layout resources, so repeated prints on a long-lived form keep adding to them until finalization, if it happens at all. Wrapping the construction in a using block disposes the report right after Print. If SetData or Print throws, it is still disposed, and the rest of the handler behaves as before. I could call Dispose by hand after Print, but an exception would skip it, and the using form is what the code already suggests. The timestamp for the 5-second window stays after the print call, so its meaning does not change. WorkManagerReport in the work manager form has the same pattern and needs the same treatment. A test should confirm that one print still produces the same sheet and that the report is disposed when Print throws.